The method that executes a script against the chosen databases has the name `runScript2`. The name doesn't say what it does or how it differs from any other run method, so readers must open the body to learn its purpose. It should have a name that states what it does.

`runScript2` receives the script text, an ActivationID, maxRuns as a string, the current run count, and a list of SqlParameter objects. The button handler calls it after it reads maxRuns from cell 7 and Runs from cell 8 of the selected row in `dataGridView1`. The trailing "2" hints that a first variant exists somewhere, but nothing in the name says what this one does. From the handler context, it probably opens an SqlConnection for each database the user picked and runs the script on each. I'll confirm that in the body before I commit to the name `runScriptOnSelectedDatabases`.

This is a pure rename. The signature and behaviour stay the same, and so do the arguments passed at the known call site. The method is public, so before renaming I need to search the whole project for other callers, plus any reflection or designer references that use the string name, and update them. No new test is needed beyond checking that it compiles and that the button still runs the script.